Importing a VPN policy archive that is corrupt or truncated leaves files locked. When reading the archive fails partway through, the error propagates, but the archive file and the temp file being extracted at that moment are never closed. Until the process exits, the user cannot retry, move or delete the archive, and the half-written file in the temp directory cannot be overwritten or removed. The import should still fail the same way on a bad archive, but both files must be released whether or not the extraction finishes.

The routine opens the source archive with File.Open and wraps it in a SharpZipLib ZipInputStream. It then loops over the entries with GetNextEntry. Each entry is flattened to its file name under DataHandler.TempDirectory, created with File.Create and filled in 2048-byte chunks from zipInputStream.Read. After writing, the routine dispatches on the extension: policy and pin files are handed to the policy object, and the PKCS12 and VPC paths are recorded. Certificate and key paths are collected into strList, and UpdateCertPaths links them once every entry is extracted. The archive is closed only after the loop ends normally.

The problem is on the failure path. A damaged archive can throw from GetNextEntry or from Read. When that happens, neither streamWriter.Close nor zipInputStream.Close runs. The archive handle stays open, and so does the FileStream for whichever temp file was being written, until the finalizer gets to them. A user who retries the import, or tries to delete the bad archive, runs into a sharing violation.

My fix is to wrap the loop in try/finally and close both streams in the finally. I move the streamWriter declaration out of the loop so the finally can reach it. Only one writer is open at a time, because each entry's writer is closed before the next entry starts, so tracking the most recent one is enough. On the normal path the last writer is closed twice. FileStream.Close tolerates that, so the null check is the only guard I need. I considered nesting using blocks per entry. That would mean restructuring the loop body, and a try/finally matches the plain style of the rest of this method. I am not adding a catch: the exception should still reach the caller as it does now, just without leaked handles. UpdateCertPaths and the return true stay after the finally, so they still run only on success.

There are a few edge cases. If GetNextEntry throws on the very first entry, streamWriter is still null and only the archive is closed. If Read throws mid-entry, the partially written temp file is closed but left on disk. Cleaning it up is a separate concern, and since same-named entries overwrite each other anyway, a later import will recreate it. If an exception comes from one of the policy calls after the writer is already closed, the finally closes that same writer a second time, which is harmless. The indentation of the whole loop body shifts inside the try, but its logic stays identical, including the extension checks and the strList collection.

Nothing else should need changing, because the method's signature and its success behaviour stay the same. Callers that currently catch exceptions from this import still get them. I should still look at those callers to see whether they show a sensible message for a corrupt archive.

A test should feed the routine a truncated archive, expect the exception, and then confirm two things. The source archive can be opened exclusively or deleted, and the temp file for the entry that was being extracted can be deleted. A second test with a valid archive should confirm that the policy paths are still set and the certificate paths still pass through UpdateCertPaths, so the restructuring does not change the success path.